Our typed device collections are not enumerable as their own item type. The transaction manager being filled in needs to hand a group's devices, a category's properties and a table's columns straight to generic lists. That should work without casting each item or copying by hand.

GXCollection<T> derives from CollectionBase, so today it only exposes the non-generic IEnumerable. Anything like List<GXDevice>.AddRange(group.Devices) or AddRange(category.Properties) fails to compile, because AddRange wants an IEnumerable<T>. The transaction manager gathers devices and properties from whatever target it is given, and it relies on exactly that. I could write cast loops at every call site, or switch the base to Collection<T>. Switching the base would lose the OnInsertComplete hooks that set parents and notify the views, and it would disturb serialization.

So I am adding IEnumerable<T> to the class and implementing GetEnumerator explicitly, yielding each item of List. Doing it explicitly leaves CollectionBase's public GetEnumerator as the one existing callers get, and existing foreach loops keep typing their variable the way they do now. I also need System.Collections.Generic. A test should pin down that AddRange from a group's Devices picks up every device.